Our PKCE code challenge is computed by hashing the verifier twice: SHA-256, base64url, then SHA-256 and base64url again. We declare method S256, so any standard authorization server will reject the token exchange. The challenge should be the single base64url-encoded SHA-256 of the verifier, as S256 defines.

The manager that builds the AuthenticationContext sets CodeChallengeMethod to "S256". It computes CodeChallenge by taking the ASCII bytes of the verifier, hashing them with SHA-256 and base64url-encoding the result. It then takes the UTF-8 bytes of that string and hashes and encodes them a second time. A server following S256 applies one SHA-256 and one base64url encoding to the verifier it receives, so it will never match our value. I will remove the second round so the chain stops after the first EncodeBase64Url. I will keep ASCII encoding for the verifier, which is safe because the verifier only uses unreserved characters.

The existing unit test asserts the double hash, which is why the bug went unnoticed. It needs to assert the standard form instead. That means checking the 128-character verifier over the unreserved character set and checking that CodeChallenge equals Base64UrlEncoder.Encode(SHA256.HashData(ASCII bytes of the verifier)). The query-string assertions stay as they are.